In the setter of GameUIDressCategoryFrameSpriteButton, a local variable is named mData. Our convention keeps the m prefix for member fields, so the name reads as a field and invites confusion with real members. Rename the local to follow the local-variable convention the other scripts are being brought in line with. Behaviour must not change.

The setter stores the incoming value in mUICategoryData. It casts mUICategoryData.UIItemData to TallenorUIFrameSpriteButtonData and keeps the result in a local called mData. It then copies sprite, frameNormalSprite and frameSelectedSprite from it into contentData, and afterwards sets target.spriteName from contentData.sprite. The trouble is only the name. The m prefix marks member fields such as mUICategoryData, so mData looks like state kept on the class, though it lives only inside the setter. Elsewhere in this cleanup, locals move from a p prefix to t (pOffsetVec to tOffsetVec, pTweenColor to tTweenColor), and p stays on parameters such as pIsClear. So tData is the consistent choice.

This is a pure rename within one block. I need to check that no field called tData exists on this class or its base TallenorUIFrameSpriteButton, so the new local does not shadow one. I also need to update all three uses in the copy lines. The explicit cast stays as it is, so a wrong UIItemData type still throws just as before. No test should change. Existing behaviour around the setter, the three copied sprite fields and target.spriteName, should still hold.